The transient notice popup sometimes ends up hidden behind the window the caller opens right after it, so users miss the message before it closes itself. It should stay visible on top of whatever appears next for its whole short lifetime.

The method builds a borderless, taskbar-less Form and sets TopMost right after the border and taskbar settings, before the size, colours, contents and timer handler are set up. It then shows the notice and starts a timer whose tick disposes the timer and closes the form. When the caller goes on to show another window, that window activates and can cover the notice. Setting TopMost so early in construction probably does not reliably keep it above a window shown just afterwards.

I will move the TopMost assignment to just before Show, once the form is fully built. After Show, I will queue a BringToFront through BeginInvoke so it runs on a later pass of the message loop, after the caller has shown what follows. This needs no changes in callers. A test should show the notice, then show another form straight away, and check that the notice is still in front until the timer closes it.